When a web view sends its close message on any player other than Android or iOS, such as the editor, the message is ignored and the view never closes. Non-Android players should handle the word response as iOS does. UserAuth also needs named values for how the view was closed.

Today the response handler has two branches. On Android it reads a numeric status with int.Parse. On IPhonePlayer it checks for the words "SuccessfulLogin" and "FailedLogin". Any other platform falls past both branches, so isClosed stays false and the close is lost. I could add one case per player (each editor and desktop build, plus any test player), but that list would drift out of date. Instead I turn the iOS branch into a plain else, so any non-Android player that sends a word is handled. I also update the comment to say so. The Android path does not change, and int.Parse will still throw on a non-numeric string there. The handler in IdolTVMain probably has the same narrow gate, with the word branch tied to Android, so it needs the same fall-through.

Separately, UserAuth compares the close callback's return code against bare numbers. I'm giving those codes named values, one for a right swipe and one for the close button, declared in that order. Tests should check three things. On a non-Android, non-iOS player, "SuccessfulLogin" closes the view. An unknown word leaves it open. Android numeric handling behaves as before.